The file parser hardcodes values the native engine also defines: the atm-to-MPa factor (0.101325) used for critical pressure, and the seven-term limit on heat-capacity polynomial coefficients. If the engine's values change, the wrapper quietly disagrees with it. These values should come from the single shared definition the rest of the wrapper is moving to.

Right now the parser reads tc, pc, af and mm from the core line and multiplies pc by the literal 0.101325 to turn atm into MPa. After that it resizes polyCoeffs to exactly 7 whenever the length differs. That pads with zeros or drops terms past the seventh. The literal 7 means the same thing as the polynomial length limit in the heat-capacity settings check, which I am also switching to Constant.TF_N_CP0_MAX. If the two drift apart, a file can produce a coefficient array the engine rejects or misreads. The other files are swapping literal 64, 16, 21 and 17 for shared constants, so this file should follow the same pattern.

I'll use Dll.Constant.TF_CONST_P_ATM for the pressure factor and Dll.Constant.TF_N_CP0_MAX for both the length comparison and the resize. That way the check and the target size can't diverge. The comments that say "seven" and "0.101325" stay accurate as long as the constants keep those values; I still need to confirm what the constants actually hold. A test should confirm that 45.4 atm parses to about 4.6002 MPa. It should also confirm that short, empty and over-long coefficient lines all come out at the polynomial maximum length, with zero padding or truncation.